Many NSX policy model classes hash their list properties by list reference, while Equals compares those lists by content. Two equal instances built from separate lists can then get different hash codes. That breaks dictionaries, hash sets and deduplication. Equal objects should always hash the same.

In this model, GetHashCode starts at 41 and mixes in each property with the multiply-by-59 pattern. For InterSiteForwarderStatus and RemoteMacsPerSite it calls GetHashCode on the List itself, and that is the default reference hash. The existing comment says as much. So equal objects holding different list instances break the Equals/GetHashCode contract. The fix is to walk each non-null list and fold in every element's hash with the same ×59 step. A null element adds 0, so it doesn't throw. Element order affects the hash, which fits SequenceEqual. A null list still skips its step as it does now. Overflow should probably be checked: here it relies on the project's default unchecked arithmetic, while one sibling wraps the method in an explicit unchecked block. The element types must also hash by value for this to help.

The same reference-hash pattern appears across many sibling models: the Results, QueueInfos, Data, Injections, Actions, IpAddresses and Hdrs lists. Those all need the same loop and the updated comment, so the whole set stays consistent. A test should build two instances with equal but separate lists and assert that Equals is true and the hash codes match. It should also cover a list with a null element and a null list.